The arena screen shows wrong information in two places. After a battle where the player's rank stage does not change, the rank icon can show a stale stage icon left over from an earlier result rather than the current stage. The remaining-attempts and remaining-free-refresh counts are also computed with an absolute value. When usage exceeds the free allowance, a negative shortfall turns into a positive count, so the player appears to have attempts or free refreshes left when they have none. Both should reflect the real state.

In the arena result handling, `newUrl` is assigned on the promotion, demotion and equal paths but not in the `type==2` branch, the one that logs that the stage does not change. Later `container.m_rankIcon.url = newUrl` runs unconditionally. The existing comment admits that on a same-stage change the value carries over from an earlier call, so the icon can point to a previous stage. The fix is to set `newUrl` from `UICommonUtils.GetStageUrl(currentStage.icon)` in that branch too. I also need to update the comment, so it says the URL always matches the current stage. I prefer this over guarding the final assignment, because every path then owns its own URL.

The counters use `Math.Abs(arenaSundryCfg.Challenges - haveTime)` and `Math.Abs(arenaSundryCfg.rushs - time)`. If used attempts exceed the allowance, the negative difference flips positive. For challenges this inflates `myLastChallengeTime`, and that value is also written to `configStruct`, so other screens probably see the wrong number too. For refreshes it skips the `myLastRefreshBattleTime<=0` branch, so the label shows a count instead of the item cost of a paid refresh. I'm dropping the `Math.Abs` so the plain difference is kept. The refresh path already handles values of zero or below.

For challenges, a negative base means `time + addCount` nets out bought attempts against the overuse, which seems correct. Other consumers of the stored counts may still need a check for negative values.

Tests should cover three cases: a same-stage result after a promotion, which should show the current icon; challenges used beyond the allowance with and without purchases; and refreshes beyond `rushs`, which should show the cost label.